FloatInterpolator moves further than it should whenever Update is called more than once in a frame, because each call adds another frame's time. The header also claims it runs from the moment it is made, which it does not. Progress should depend only on how much scaled game time has passed since it started or was restarted, however often Update runs per frame.

Today Update adds Time.deltaTime to time on each call until time reaches period, clamps it at period, and returns false once time has already reached period. Any second call in the same frame therefore counts that frame twice, and the interpolation finishes early. I want to take the elapsed time straight from Time.time. I will keep a startTime that starts at -1, set it on the first Update and in Restart, and compute time as the smaller of Time.time minus startTime and period. I prefer this to guarding on a frame counter because it also stops float error from piling up across many added deltas. To keep "true on the frame it arrives, false afterwards", Update returns false only when the previous frame's elapsed time, Time.time minus Time.deltaTime minus startTime, was already at or past period.

There are some edge cases. On the first Update, time is now 0, not one delta. A period of zero gives one true, then false. Restart in the middle of a frame resets to StartValue, and a later Update in that same frame stays at 0. A startTime of exactly 0 still counts as started, since the check is startTime below 0. The header comment must change to match. VectorInterpolator needs the same treatment. With this, the WeatherChanger loop over Thunderbolts can probably call Update every frame without worrying about double counting. Tests should check that two calls in one frame give the same Value and the same return, that the arrival frame returns true and the next returns false, and that Restart behaves correctly.